The new-agreeing dialog still preselects the agreeing type under its old default name, Normal. The argumentation engine's type vocabulary has been renamed: arguing now defaults to Factual and an ironic one becomes Counterfactual. Agreeing should follow suit, so a new agreeing starts as Full. The dialog also carries stale using directives that should be cleaned up.

Right now the dialog's setup fills wecbType from BetterEnums.AgreeingTypeEnum with the DK_ar_AgreeingType resource. It then sets SelectedEnumItem to AgreeingType.Normal, with a comment saying every new agreeing starts as Normal. The sibling arguing dialog is moving from Normal/Ironic to Factual/Counterfactual in the same pass. The agreeing default's member name is probably changing to Full in the engine's AgreeingType as well, so the old reference would either not compile or would point at the wrong meaning. The fix is a direct swap: preselect AgreeingType.Full and update the comment. There is no conditional logic here like the irony scan in the arguing dialog, so one assignment covers every case. The user can still change the type before creating.

I'm also removing the usings for Controls.ApparatusSegments, Controls.RelationalDataSet and Basics.WinForms.Messenger, which this dialog doesn't seem to need. I still need to check that nothing in the file depends on them. Other references to AgreeingType.Normal across the project, such as in serialization and the DK_ar_AgreeingType resource text, still need a look. A test should confirm that a freshly opened dialog reports Full as the selected type.